The namespace-declaration handler wrappers for the XML extension use the cryptic parameter names `pind` and `hdl`, which differ from each other and from the `parser`/`handler` naming used in PHP's documentation. Their signatures should read clearly and consistently with the rest of the XML functions.

At the moment `xml_set_start_namespace_decl_handler` takes `(pind, hdl)` and `xml_set_end_namespace_decl_handler` takes `(pind, handler)`. Both pack their two arguments into an object array and forward it through `Externals.InvokeFunction` to the `php_xml` extension, then convert the result with `ObjectToBoolean`. The names are only labels. Nothing depends on them at runtime, because the call is positional. The problem is readability and consistency: `pind` is unclear, and the two sibling functions don't even agree with each other. I'll rename both to `parser` and `handler` and update the array initialisers so they use the new names.

Behaviour does not change. The argument order, the forwarded function names and the boolean conversion all stay the same. Before settling on this, I still need to check whether anything calls these methods with named arguments or looks up parameter names by reflection. That is probably not the case, but if something does, it would break. A test only needs to confirm that both functions still compile, forward `parser` and `handler` in that order, and return the same boolean as before.